When a file-change upload fails because the server cannot be reached, it is logged as a failure, reported as an error, and never retried. Other uploads instead wait until the server is reachable again and then retry. File changes should do the same, so that transient network outages do not silently drop changes.

Today the catch block in this change-file handler logs the exception with Log.WriteException. It then turns the exception into a message with Utils.GetMessageFromWebException, writes a failed OperationTypeChangeFile entry, and sends the error through ErrorData.SendError. Every exception takes this path, including ones that only mean the server was briefly unreachable. So a network hiccup becomes a permanent failure for that file. I want to classify the exception first. I pass ex.InnerException as WebException to Utils.CheckErrorTypeAndRetry. If the result is NetworkError or RetryError, I return ProcEnd.Retry, which is probably what the other upload paths already do.

I keep the existing log-and-report path for every other type. The WriteException call stays before the check, so network failures still leave a trace. When the inner exception is not a WebException, null is passed in. I need to confirm that CheckErrorTypeAndRetry handles null by returning something other than the two retry types. A test should show that a network error yields Retry with no SendError call, and that any other error still reports a failure.